When ParametroSistema.ProcessoSimultaneoDeRegistro is enabled, the KnLogin service starts one worker thread per table. The code that decides whether a table is already being processed, and which execution order is current, is not coordinated between the dispatcher and the workers. Because of this, the same table can be exported twice at once. The shared table list can also be damaged, and the order value can be reset at the wrong moment. On top of that, a dispatcher waiting for the next order stays blocked for a long fixed sleep even after the workers finish. Concurrent runs should be consistent and should move on as soon as the work ends.

Right now, in ExecutarProcedimento, the dispatcher loops on Thread.Sleep(100000) until ordemexecucao_KnLogin equals the current ordem or is null. It then assigns the order, checks Thread_KnLogin.Contains(embTab.tabela), and starts a thread. That thread only adds the table to Thread_KnLogin once ThreadAuditoria begins running. When the thread finishes, the finally block removes the table with RemoveAll and clears ordemexecucao_KnLogin if the list is empty. All of this runs on different threads against a plain list and a nullable int, with no synchronization.

There are two separate defects. The first is a check-then-act gap: Contains runs before the new thread has added its table, so two quick dispatches for the same table can both pass the check. The second is that Add, RemoveAll, Count and the order field are read and written from several threads at once. That can corrupt the list, or a worker can null the order while the dispatcher is deciding based on it. The fixed sleep also means a waiting dispatcher sees nothing for a long time after the last worker clears the order.

My plan is one private lock object, bloqueio_KnLogin, guarding both the list and the order. The dispatcher holds the lock while it waits, assigns the order, checks membership, and adds the table itself, before it starts the thread. The add therefore moves out of ThreadAuditoria into the dispatcher. The worker's cleanup in finally takes the same lock. I am replacing Thread.Sleep with Monitor.Wait on that lock, keeping 100000 as the timeout, because Wait releases the lock while it waits. A plain sleep inside the lock would block the workers' cleanup and deadlock. I considered a concurrent collection, but it would not make the list and the order field change together in one step.

The cleanup does not call Monitor.Pulse, so for now the waiter probably still relies on the timeout to wake up; adding a PulseAll after clearing the order is worth checking. The debug log call now runs inside the lock, which is fine as long as GravarLog does not block for long. A test should dispatch the same table twice, one right after the other, and assert that only one export runs. It should also check that the list is empty and the order is null once every worker has finished.